The toolbar code carries workarounds and literals it no longer needs. Each width button copies its loop value into a second local "so each lambda captures its own width", and the row's background hard-codes an off-white color. Simplify this without changing behavior.

Inside the `foreach` over 2, 4 and 8, the code copies `w` into `ww` and captures that copy in the `SetWidth` callback. Since C# 5, a `foreach` iteration variable is fresh on each pass, so capturing `w` directly already gives each button its own width. The copy and its comment are leftovers. This only holds for `foreach`, not for `for` loops. I still need to confirm the project compiles with C# 5 or later. The same redundant copies appear in the tray menu loops, so I'll clean those in the same pass.

The row's `BackColor` is the literal 255, 250, 240. I'll point it at the shared off-white constant that I'm adding or keeping for this. I need to check that the constant carries exactly that value so nothing looks different. A test or manual check should show that the three width buttons set 2, 4 and 8 respectively, and that their `Tag` values are unchanged.